Calling OpAtom.Find means building a string array by hand even when looking for just one or two operator names, which is clumsy. Callers should be able to pass the names directly as separate arguments. The unused `am` alias for Internal.Base should also be dropped from these atom files.

OpAtom.Find takes an ArrayAtom and a string[] of names. It hands them to ObjectUtils.FindOpAtoms on the array's mAtom and keeps the array alive until the call returns. Because the parameter is a plain array, every caller has to write new[]{"BT","ET"} or similar. Marking the parameter params lets callers list names inline. It stays source-compatible, since existing code that passes an array still binds the same way and the return type and search logic do not change. I prefer this to adding overloads, because one signature covers any number of names. A call with no names now compiles and passes an empty array. Whatever FindOpAtoms does with an empty array is probably what happens, and that still needs a look.

The `am` alias for WebAlvetor.ABCpdf14.Internal.Base seems unused here and in several sibling files, so I remove it everywhere at once. A test should call Find both with inline names and with an explicit array and expect the same tuples back.